Opening the mail UI while a mail panel is already open reuses the old panel and its stale state. Each open should start from a fresh panel. Once a panel has been closed, opening the mail UI again should create a new panel.

Right now the queued main-thread action calls GetLayoutScript. That method instantiates the mail UI prefab under _commonCanvasTransform only when _mailUiScript is null, so an already-open panel is handed back as is. CloseMailUi destroys _mailUiScript but never clears the field. In Unity a destroyed object compares equal to null, so this probably works in most cases. But the destroy is deferred to the end of the frame, and a close followed by an open in the same frame can still see the dying object. Clearing the field after Destroy makes the "create only after close" rule hold without depending on that behavior.

To get a fresh panel every time, I call CloseMailUi at the start of the queued action, before GetLayoutScript. This fits better than resetting the state of the reused panel in place, and it keeps creation in one spot. The comment in GetLayoutScript needs to stop saying that an open panel is reused. A test should open twice and check that the first panel is destroyed and a new instance is created. It should also check that a close followed by an open in the same frame creates a new panel.